The ramp and kneel indicators on the LED panel are crossed. When the controller reports the ramp as in, the "Ramp Out" LED lights, and the reverse. The kneel pair does the same: the kneel-up report lights "Kneel Down". The internal ramp-in/out and kneel-up/down flags are correct. Only the displayed LEDs are swapped, so the panel contradicts the rest of the program's state and can mislead anyone operating or servicing the vehicle. Each LED should show the state its label names and agree with the matching flag.

Right now the parser takes bits 4–5 of ledData[2] and stores them in LEDDataSet[LEDPosition.RampOut], then sets mRampIn from that same state. Bits 6–7 go into LEDDataSet[LEDPosition.RampIn] and drive mRampOut. ledData[3] has the same crossing: bits 0–1 land in the KneelDown slot but set mKneelUp, and bits 2–3 land in KneelUp but set mKneelDown. A comment explains the crossing, but nothing in the method needs it. The LED slot index is what the display labels come from. The LED list in the config is ordered so that index RampOut is "Ramp_Out", RampIn is "Ramp_In", and so on. So every crossed slot puts the wrong label on a lit LED.

There are two ways to fix it. I could swap the flags so they follow the LEDs, or swap the LED slots so they follow the flags. I'm treating the bit-to-flag assignments as correct, because the flags are what the rest of the program reasons about. Changing them would shift behaviour far beyond the display. Reordering the LED entries in the config is also wrong. The config order is meant to mirror the LEDPosition enum, and a new config test pins exactly that correspondence. Hiding the problem there would break that check and leave the code still lying about which slot it writes. So I keep the shifts and masks as they are. For each pair I only change which LEDDataSet slot the state is written to and read back from, so that the slot matches the flag it sets. The explanatory comment goes away, because it would describe a mapping that no longer exists.

For edge cases, the ON/BLINK test stays the rule for setting each flag. Any other state value still clears it. The ramp and kneel motor-activity handling just above is separate and I don't touch it. Any other code that may have quietly compensated for the crossed LEDs, such as UI logic that reads RampIn when it means "out", still needs a look. Once the slots are corrected, that code would invert the display again.

A test should pin both sides of the mapping. The config test covers LED names against enum indices. A parsing test should set only bits 4–5 of ledData[2] to ON and assert that the RampIn slot is ON, mRampIn is true, and RampOut stays off. It should do the same for bits 6–7, and for bits 0–1 and 2–3 of ledData[3] with the kneel pair. BLINK should also count as active.